GetDescriptionFileDirectory builds the REx601 "Application Designs" folder path by appending a literal backslash-prefixed suffix to the install path read from the registry. If that path already ends in a separator, the result gets a doubled separator. The directory should be joined properly so it is always well formed. Several using directives in the file are unused and should also go.

Right now GetDescriptionFileDirectory reads the "Path" value under the REx601 1.1 connectivity package key in HKEY_LOCAL_MACHINE, calls ToString on it, and adds the literal "\Application Designs". An install path stored with a trailing backslash therefore gives a double separator. Plain concatenation also ties the result to one separator style. I'll pass the registry string and "Application Designs" to Path.Combine, which adds a separator only when one is needed. I could instead trim trailing slashes by hand, but Path.Combine already handles this and says what is meant. The file already imports System.IO, so no new using is needed. One edge case stays as it is: if the registry value is missing, GetValue returns null and ToString still throws, as it does today. I'm not changing that behaviour here.

While I'm in the file I'll drop the usings that nothing in it refers to: ACTInterfaces, INEXTableManager, MigrationForms, Data.Structure, the Value alias, MigrationActions and Api. I still need to build to confirm nothing depended on them. Callers that build paths under this directory probably need a look too. A test should check the joined path both with and without a trailing separator on the install path.